Most of the room event behaviours have no tests. Nothing checks that enemy spawn events place enemies at their set points or inside their area. Nothing checks the boss minion swarm and the count it reports. Spike traps, pop-up walls, shakes, breakable objects, zone doors and levers, and reversed bridges are unchecked. So are tutorial prompts, foot-hold triggers, pressure plates, position snapping and moving the player into an arena. I want tests that play these through the engine and pin down what players see, so a regression in any of these room mechanics gets caught.

The room event tests cover only a few behaviours, such as how many enemies a spawn produces for a given player count. Each of the other room components has its own timing, its own effect on child objects and its own rule for resetting, and none of that is checked. I want scenario tests that drive real components through `Engine.Step` and assert on the outcome, not on internal fields. The class already has helpers for this: `StartGame`, `Room`, `Area`, `Event` and `Make`.

The first test covers spawning. One `EnemySpawnEvent` on the room gets two explicit spawn transforms, so its skeletons must land exactly at (-2, 61, 0) and (2, 62, 0). A second one is on an area child with `spawnInArea` set. Its three skeletons must fall within one unit of the area's world centre, which is (10, 60). The area is offset by (10, 0) inside a room at y 60. The test then adds a boss with a `SpawnMonsterInAnimation` and a circle spawn collider. `SpawnMonsterSwarm` must put exactly three `Stats` under the boss's parent. The boss's Animator reports a `spawnedCount`. I will pin the values 8 and then 5, after one minion is destroyed, but first I need to confirm which enemies that count includes. It clearly covers more than the three minions.

The second test covers the mechanisms that fire from an always-triggered `TriggerObject`. I need several small child objects with a given local position and active state. A static `Part` helper builds these and keeps the setup readable. A Poke spike trap and an Up spike trap both activate their hurt trigger. After the poke cycle, the Poke trap retracts, clears its trigger and fires again with its spike back at local forward. The Up trap stays up with its spike at zero until `Reset`. After that it retracts to forward and also clears the shared trigger. The `eventType` must still read Up afterwards.

The same test checks the remaining mechanisms. The wall shows its stones, which slide from z 4.1 to 0. The shake ends at its origin. The vase drops a "shards(Clone)" into the room and disables both its intact child and its own collider. Of two levers for zone 2, exactly one stays active. The zone door opens and later closes again. The reversed bridge enables its collider and pushes a layer-10 walker upward.

The third test puts the player on a sign area. The `TutorialText` key "doorInto" has to show in the player's HUD info box, ending with "Go through the door". The foot hold, the `PlateButtonEvent2` and the one-shot `PlateButtonEvent` all trigger, and their buttons move to local forward. When the player steps away, the foot hold and the repeatable plate release, with the plate's button back at zero, and the HUD box hides. The one-shot plate stays triggered. A `PositionSnapEvent` follows the player's x and y but keeps its own z, ending at (5, 80, 1). A `MovePlayerEvent` must relocate the player into its arena collider, which I check with `Physics2D.OverlapPointAll`.

The step counts are there to cross each component's timing without depending on exact frames. The main edge cases are the reset paths: poke versus up, the one-shot versus the repeatable plate, and the door closing again. These are where regressions are most likely. I am grouping everything into three scenarios in this class instead of a file per component, so they can share the engine setup and helpers. No production code changes are planned unless a test exposes a real defect.